This sync code has accumulated noise: conversions, casts and temporaries that do nothing, such as turning a byte array into a list only to append it, or casting literals to byte. It should be tidied so it reads clearly, while every frame sent to the device stays byte-for-byte the same.

When the display message is packed, the ASCII bytes are turned into a list before being passed to args.AddRange. args is probably a List<byte>, and AddRange takes any IEnumerable<byte>, so the array can go in directly and the extra copy disappears. ResetDevice and ShutDownDevice cast the literals 1, 96 and 97 to byte. Constant ints in range convert implicitly to a byte parameter, so the casts are redundant. I still need to confirm that SendSimpleCommand has no int overload that would win once the casts are gone. The 60-character truncation and the SendRecieveShortFrame(1, 48, …) call stay as they are.

The same cleanup applies elsewhere. There is an unused Process variable in the driver installer, a pointless temporary before returning Recieve(), and a redundant (byte)0. There is also a literal 3 in the short-frame copy loop that I plan to replace with PAYLOAD. That is only a no-op if PAYLOAD really equals 3, so I need to check its value first. A test should show that the bytes sent for a long message, a short message, reset and shutdown are identical before and after.